The ratings form has a summary of the player's own four ratings: attack, defense, robbery and raids. Their points and place values are set the same way as any other rating row. The rating item supports a second way of presenting its points and place, and these four summary entries should use it so they read as the player's own standing. All four must be handled alike. The one-higher place shown to the user and the existing rules for when prizes appear must not change.

Today this view model builds four RatingItemContext objects from the loaded ratings: attacker, defender, robber and raider. Each one gets a localized title from Set. Then SetCorrectPointsValue gets null and the rating's Points. SetPlaceMode gets the zero-based Place plus one, and SetRatingIcon gets 1, 2, 3 or 5. Neither the points setter nor the place setter is told anything more, so each takes its default path. That path probably suits rows for other players, not the summary of the current player's own results. That is why these entries do not look the way they should.

The fix I want is to pass true as an extra argument to both SetCorrectPointsValue and SetPlaceMode in all four blocks. I could build a separate item type for the summary, or set a flag on the item after creating it. Both would copy or split logic that already lives in the two setters. An explicit argument keeps the choice at the call site and lets the item decide how to format. Both setters need it, not just one, because points and place sit side by side and should follow the same mode. I will pass it in every block, so no single category is left rendering the old way.

The setters therefore need the new boolean parameter. I still need to look at the other callers of SetCorrectPointsValue and SetPlaceMode. If the parameter gets a default of false, those callers keep their current behavior without edits. Otherwise each one needs an explicit false, and I have to confirm that is the intent at every site. Several things stay as they are: the null first argument to SetCorrectPointsValue, the +1 on the place, the icon numbers, and the prize block. The prize block still runs only when _period is not RatingPeriod.AllTime and the category's Points are greater than zero. One edge case to watch is a category with zero points or a first place, where the new mode must still give a sensible value.

A test should build ratings with known points and zero-based places for all four categories. It should check that every item reports the place one higher than the model, and that every item uses the own-rating presentation for both points and place. It should also check that an item created through the default path still behaves as before, and that prizes stay absent for the all-time period and for zero points.